Rewinding or clearing a day leaves stale data behind, and sometimes crashes. After a day's executed states are cleared, the per-day executed-state count still reports the old value. Removing insider bookmarks beyond a day throws when the bookmark lists were never set up. Rewinding should leave consistent state and not fail.

The day-clearing routine empties `DayData[day].ExecutedStates`, the session state ids and infos, and the events. It never touches `ExecutedStateCount`, so any code that reads that per-day count probably still sees the figure from before the clear. I'll set the entry for that day to -1, which I take to be the "not computed" marker, so the count is rebuilt instead of trusted. `ExecutedStateCount` may itself be null if it was never allocated, so the write needs a null guard. I'd rather not allocate it there.

`RemoveWebsiteInsiderBookmarksBeyondDay` loops over `_bookmarkFoundPresenceIds` and indexes `_bookmarkFoundInfos` without checking either for null. A save that never recorded bookmarks probably leaves them unset, and then the loop throws. If either list is null there is nothing to remove, so returning early is enough.

Tests should cover three things. After a day is cleared, its count entry should read -1. Clearing should not fail when `ExecutedStateCount` is null. The bookmark rewind should not fail when either list is null.